When an actor's model art is not loaded, the actor has no collider. Triggers and pickups never touch it, so a hero or monster with a blank model passes through drop pickups and trigger zones. It should have the same kind of body its prefab gives it, sized to the actor.

During setup the Actor records m_BaseScale and m_TargetRotation, then builds the AnimationProxy and the Locomotion. Locomotion takes whatever GetComponent<CharacterController>() returns. When the model is blank there is no collider on the object at all. Locomotion then probably gets a null controller, and trigger callbacks never fire for this actor, so pickups and zones ignore it. The fix is to add a CharacterController only when GetComponent<Collider>() is null and m_ActorConfig exists. I take the radius and height from the config and put the center at half the height, so the capsule sits on the feet. I add it before Locomotion is constructed so Locomotion receives it. A plain capsule collider would satisfy triggers, but the prefab body is a character controller and Locomotion expects one.

Edge cases: an actor that already has any collider keeps it, and one without a config gets nothing. A pooled monster taken back from the pool may run setup again, but it keeps the body it got the first time because of the guard. Tests should pin down that a hero with a blank model collects flying drops, and that a pooled monster comes back active with the right position.